The number boxes on the component editing form, like those on the roof, dormer and purlin forms, are tagged with measure types that mix several overlapping ideas. Some name a unit or a display mode, and two are near-identical "numeric" variants. A width says METERTYP on one form, Length on another and MM on a third. Counts and the support angle use obscure numeric modes. Each field should say what kind of quantity it holds: a length, a number of pieces, or an angle. Unit formatting and labels would then follow from that consistently across every form.

In this component form, every DoubleEdit is set up the same way: CreateMeasureText is on, decimalPlaces is 0 and dValue starts at 0D. Only MeasureTyp tells the control what it holds. Almost all of them use eMeasureTyp.METERTYP. That covers widths, heights, moves, offsets, peg depths, start and end points, and levels such as dbNivPurlin and dbNivBuildSec. The two count fields, dbCount and dbCrossBarCount, use ORIGINALNUMERIC. dbSupportAngle uses NUMERICORIGINAL. Nothing in either name says "angle", and the two names differ only in word order, which invites mix-ups.

The root problem is that the enum describes units or formatting modes, not quantities, and each form picked its own member. The dormer and purlin edit forms use Length for the same kind of field, and the roof tiling form uses MM. So one concept, a linear dimension, is spelled at least three ways. Any logic in DoubleEdit that builds the measure text or converts units has to treat METERTYP, Length and MM as equivalent or slightly different, and I can't easily tell which from the designer code. I want the enum to carry meaning: distance for linear dimensions, piece for counts, angle for angles. I will also check whether other members are needed elsewhere.

I could keep the old members and add aliases, or map them to the new meaning inside DoubleEdit. That keeps two vocabularies alive, and new forms would keep copying whichever name they saw first. A per-control unit like METERTYP or MM is probably the wrong level anyway. Which unit to show should come from one place, not from each field. So I'll retarget the designer assignments directly: every METERTYP becomes distance, ORIGINALNUMERIC becomes piece, and NUMERICORIGINAL on dbSupportAngle becomes angle. The other properties and the Leave handlers stay as they are.

I need to classify each field carefully, not just rename. The level fields and the start and end points are positions rather than lengths, but they are still linear measures, so distance fits. dbCount and dbCrossBarCount are the only counts on this form. dbSupportAngle is the only angle. Since ORIGINALNUMERIC and NUMERICORIGINAL were two members, I have to confirm they really map to different new kinds and not both to one "plain number" kind. I also need to check whether any code outside the designer compares MeasureTyp against the old members or switches on them. Those branches would need updating too. That includes the DoubleEdit control itself, where the enum is defined and the measure text is produced.

The same swap has to happen in every form that uses DoubleEdit: the dormer form, the HRB purlin edit form, the roof tiling form and whatever others reference the old members. Otherwise the build breaks once the old members go. Designer files can also keep stale values in resources, so I'll look at whether any .resx stores MeasureTyp. The edits are mechanical, but the per-field choice still matters.

A test should open this form and confirm three things. Each length box reports distance, the two count boxes report piece, and dbSupportAngle reports angle. The generated measure text should match each kind. Entering a value and leaving the field should still fire the same Leave handler and store the same number as before. The conversion depends on the enum, so a value should survive a round trip unchanged.